The KVDT 1Click billing view in the accounting module no longer builds against the current communication contracts. Several members it uses for mail direction, CSR status and send status have been renamed there, and the send-status check also refers to the status type through a fully qualified namespace that no longer matches. The module should compile again and behave as before. That means incoming and outgoing KIM and KVConnect mails are sorted the same way, a successful send still refreshes the history and confirms, and each send failure still shows its own error message.

The view relies on enums from the communication contract in a handful of places. When it builds the candidate list from the CommonMailDTO collection, it keeps only mails whose MedicalMailDirection is incoming. When it parses raw mail bytes into KVConnectMail, it splits them by Direction into an incoming list and a branch for outgoing 1Click billing mails. The tree-node logic treats a node tagged with an outgoing CommonMailDTO specially. The get-mails path builds a MedicalMessageTransferOperationStatus with a fixed CsrStatus. After sending, it compares status.MailStatus to the success value, then uses a switch to pick a German error text for each failure kind.

All of these now point at enum members the contract no longer has. Direction is now InBound/OutBound instead of Incoming/Outgoing. MailSentStatus now names its members MailSent, BadRequest, ErrorOnSend, MissingCertsForReceivers and UnknownReceiver. CSRStatus has no NotChecked anymore. The success check also spells out the type through a SOLVORO-prefixed namespace. The switch right below it already uses the bare MailSentStatus name, so the type resolves from the imports and the long qualifier can simply go.

I plan to map each old member to its new counterpart one for one and change nothing else. I won't add aliases or a translation layer in the module. The contract is the source of truth, and the other accounting files are taking the same route for their renamed members, such as UserTypes, PrintType and LeistungszifferDescriptor.

The mapping needs care where the names aren't obvious twins. HttpError becomes BadRequest, and the message text "Fehler: Bad Request" already describes that case. KVCError becomes ErrorOnSend and keeps showing AdditionalInformation. MissingCertificate becomes MissingCertsForReceivers, and UnknownReceipient becomes UnknownReceiver, which still lists UnknownReceivers one per line. For CsrStatus, the only fitting replacement for "not checked" in a plain mail fetch is NotApplicable. No CSR check happens in this path, so the meaning holds, though it's worth confirming against the contract's definition.

Direction filtering is the edge case that matters most. If Incoming and Outgoing were swapped by mistake, incoming replies would vanish from the candidate list, or the 1Click outgoing filter would see the wrong mails, and the tree would silently end up wrong with no compile error. The else branch carries a comment that names the outgoing value, so I'll update that comment to OutBound to keep it accurate. Other spots in the module that use these enums probably need the same renames, and the build will point them out.

Tests should pin down three things. First, InBound mails reach the candidate list and OutBound ones don't, for both DTOs and parsed KVConnect mails. Second, MailSent triggers RefreshMailStatus before the success message box. Third, each failure status produces its matching message, with the UnknownReceiver case listing every unresolved address. A check that the fetch result carries CsrStatus NotApplicable would cover the last piece.